When a file that an editor holds open is renamed on a mapped drive, the session's cloud lock does not follow the new name. The drive sends the rename to the cloud at once, but the session's lock engine is never told about it. So when the editor later exits without closing the file, the engine releases the lock under the old name, and the lock on the new name stays. Users are left with files locked in the cloud for no reason. A rename done through the drive should carry the session's lock over to the new name, so the lock is released normally when the editor ends.

QueueThread keeps the lock engines in sync through static events. FileLockMove is raised in only one place: the "MOVE" case, after provider.Move succeeds. The drive, however, now performs deletes and renames against the cloud straight away. In MoveFile it updates its own FileLockManager with MigratePath and then handles the cloud path itself. As far as I can tell, it no longer queues MOVE items, so FileLockMove probably never fires for a drive rename. The engine keeps the old cloud path against the process, and its cleanup when the editor exits misses the lock on the new path.

The drive needs to tell the engines itself. Queuing a MOVE item would be the obvious reuse, but the rename has already happened on the cloud, so the queued Move would act on a path that no longer exists and then retry. An event can only be invoked from inside its declaring class, so I am adding a small public static method on QueueThread that raises FileLockMove. MoveFile calls it right after MigratePath, passing oldPath, info.ProcessId and newPath. Because the call sits after the early AccessDenied return, refused renames notify nobody. With no producer left, the "MOVE" and "DELETE" cases in the switch are dead, so I am removing them and updating the class summary and the FileLockMove comment to match. Before deleting them I still need to check that nothing else in the project enqueues items with those actions. If something does, they would now fall through to the default case.

One thing to confirm is that the engine's handler copes with a folder rename, since MigratePath takes isFolder while the event carries only the two paths and the process ID. A test should open a file for write as a live process and wait until it is locked in the cloud. It should then rename the file through the open handle, check that the lock shows under the new name, and end the process without closing the handle. The lock on the new name must then be released by the engine.